The POLQA measurement mode enum lacks the names that the 069 RefinementOnDevice code refers to, so that code cannot compile against it. Those names must exist. Each should map to an existing mode where it clearly means one, and otherwise get a distinct value of its own.

Today PolqaMeasurementMode lists only the narrowband and superwideband modes, with their DL-only and DL/UL/UL/DL variants, ending at SuperwidebandULDL. The 069 code uses other names. Some plainly describe modes that already exist: live narrowband maps to NarrowbandDLOnly, the in-call test-bit variant to NarrowbandDLUL, and file superwideband to SuperwidebandDLOnly. I make those aliases so they compare equal to the existing values. The rest (handheld and hands-free variants, drive test, the per-bandwidth score modes) have no counterpart, so they get new numbers. I start them at an explicit 8 instead of letting them follow on implicitly. I still need to confirm the existing members stay below 8, so nothing collides.

I follow the same comment-and-alias pattern used in the sibling enums. Because the aliases share values, Enum.ToString or GetName may print either name for those values. Any switch that lists both an alias and its target will not compile, so callers still need a look. A test should pin each alias to its target and check that the new members are distinct from all existing values.